The PeopleCounter reporting plugin no longer builds. Its report registration still refers to reports that are not in the build. PeopleCounterReportWithPos and FaceCounterByFaceCaptureReport are not declared anywhere. The summary, gender analytics, face-recognition and pass-with-photo reports are on hold in the project file. The counter reports that remain should also read their samples from the analytics storage (145), not the people counter's own storage. That storage should keep only the users' report rights and the face component check. The plugin needs to compile again, and users should see only the reports that actually ship.

The plugin builds its page list from the user's rights. For each right it adds a page and records an activator in `_reportActivators`. Every activator today builds its report with `PeopleCounterStorage.GetInstance()`, except `PassReportWithPhoto`, which takes no storage. `GenderAnalyticsReport` and `FaceRecognizedReport` are registered only when `instFace` is also true. If the right is present without the face component, the report is dropped silently. The settings pages are added for every user regardless of rights.

There are two problems. The first is the build. Several report types named here are not in the compiled project. Two of them, PeopleCounterReportWithPos and FaceCounterByFaceCaptureReport, exist nowhere. The others have files that are on hold in the csproj. Any reference to them breaks compilation, both here and in the controller's type checks. The second is the data source. The counter samples should come from the analytics storage (145). The people counter storage (081) still owns report rights and the face component check, so it stays in use elsewhere but stops feeding the reports.

I'll add one `IAnalyticsStorage` field to the plugin, built as `new AnalyticsStorage(DBSettings.IntellectDB, 2000)`. The three surviving reports, `PeopleCounterReport`, `FaceCounterReport` and `FaceCounterByCameraReport`, will receive it through their activators. The value 2000 s is the data layer's default command timeout in DRAREREX_DBContext, and I'll say so in a comment so the number isn't a mystery. One option is to keep the dead registrations behind conditional compilation. That hides the problem instead of recording it. Another is to give each activator a fresh storage. A single instance on the plugin mirrors how the old code shared one storage through `GetInstance()`. Probably the report constructors now take `IAnalyticsStorage`, and that still needs confirming in the report classes. I'll replace the removed blocks with a short comment that points to the README and lists what is excluded and why.

The rest of the plugin has to follow. The home controller's query action has branches for `FaceRecognizedReport` and `FaceCounterSummaryReport` that pick their own views. Its result action has `GetReportSource` branches for the gender, face-capture and with-POS reports, plus the face-recognition grid path. All of those go. The `Reports` using becomes `Models`. In the navigation links, the display name is read through a cast to `ReportBase`, which suggests the report's static type no longer exposes `DisplayName` directly. The WorkTime plugin gets the same treatment for its excluded reports and needs the same cast. After this change `instFace` has no use in this registration. I still need to check whether anything else reads it or whether the variable can go.

On edge cases, users who hold rights such as `GenderAnalyticsReport` or `PassReportWithPhoto` simply get no page for them. The rights stay stored and do no harm. If a stale link or bookmark asks for one of those report types, it will find no activator. I want to check that the controller's lookup fails cleanly and does not throw. The order of the remaining `is` checks in the result action matters if any of the three surviving report types derive from one another, because a later match overwrites an earlier one.

A test should give a user every right and assert that exactly the three counter report pages appear, followed by the settings pages. Each of the three activators should produce a report backed by the analytics storage rather than the people counter storage. The result action should return a report source for each of the three. A user with no report rights should still see the settings pages.